The role check that looks up a user without a tenant id accepts any user holding the required role, even when the process instance belongs to another tenant. When a process has a tenant, only that tenant's users should pass. This keeps multi-tenant workflows properly separated.

Today the method fetches the user through DatabaseOperations.GetUserAsync with no tenant id, returns false when the user is null, and otherwise returns true whenever user.Roles contains the parameter. Nothing compares the user's tenant with processInstance.TenantId. A user holding that role in one tenant can therefore satisfy the rule on another tenant's process. The comment notes that this lookup differs from the user lookups. Those probably scope by tenant already, though I still need to check.

I'm keeping the lookup as it is and adding the tenant comparison after the role check. Passing a tenant id into GetUserAsync would change what the lookup returns, so I'd rather leave that alone. When processInstance.TenantId is null or whitespace, the rule behaves as before. Otherwise user.TenantId has to equal it exactly. Tests should cover four cases: a matching tenant passes, a different tenant fails, a tenantless process still accepts any user with the role, and a missing role still fails.